For configurations that match none of the known client prefixes, the Atlas coverage lists for emission and quotation are sized too small. There is no room for DM, RT and the four general coverages, so building a quote or policy for such a client overflows the array. These configs need a correctly sized list.

In CoberturasEmi and CoberturasCot, PlEsp starts at 0, and only a matching four-character Config prefix raises it. The comment says any other value leaves PlEsp at 0 and adds no client-specific coverages. The general coverages plus DM and RT are still written for those clients, though, so the default bound is too small for them. I'll set the default to 5, to make room for DM, RT and the four general coverages. I'll leave the per-client values such as 6 for DALRIREX unchanged and update the comment so it states the new default. Adding a separate prefix case would not help, because the fallback is exactly the path that breaks.

ObjAtlas has the same problem. There, NumCob defaults to 1, which gives 2 slots, while slots 0 to 6 get written. It needs to become 6, with matching comments, and its Emi and Cot functions must stay aligned. I still need to confirm that the highest index written in ObjAtlasEsp's fallback path fits within the new bound. A test should pin down that an unrecognised Config produces full lists in both functions without an index error.